The SMS send task still refers to the old PCSuitLibary namespaces for the connection-status cache, the device system info cache, the send-usage log type and the cloud user-action log. Those types now live under DALMEVIA.PCSuit, so this task file should move to the new namespaces along with the rest of the project. It matters because the task needs to build against the relocated library. The send flow, the error reporting for USB-only or disconnected devices, and the best-effort usage logging should all behave exactly as they do today.

Right now the send task's Run method gets the connection state from PCSuitLibary.Cache.CacheMultiDeviceStatus. A USB-only or disconnected status falls to the error branch, which still reports progress. HandleSmsContent builds a PCSuitLibary.UserLog.Action.SmsSendLog. Inside a try block it reads DeviceSystemInfo from PCSuitLibary.Cache.CacheDeviceSystemSync to set isUseDefaultCard, then serializes the log into PCSuitLibary.CloudServer.UserActionLog. The catch only traces the exception, because logging must never stop the send. The usings at the top pull in PCSuitLibary.DataStruct, Delegates, UserLog, UserLog.Action and CloudServer, plus CoreUtils.MemoryMgt.

The cause is the library relocation. The other files being updated in the same pass show where things land. CacheMultiDeviceStatus and UserActionLog are referenced directly under DALMEVIA.PCSuit. CachePhotoSyn stays under DALMEVIA.PCSuit.Cache, so CacheDeviceSystemSync probably sits in DALMEVIA.PCSuit.Cache as well. LogDataItem sits under DALMEVIA.PCSuit.UserLog. DeviceSystemInfo probably sits directly in DALMEVIA.PCSuit, although the Photo view also imports a DALMEVIA.PCSuit.DataStruct namespace, so I need to check which one holds that type. I'll keep the fully qualified style the file already uses and just rewrite the prefixes. Shortening them to bare names could collide with same-named types once several DALMEVIA.PCSuit namespaces are imported. The DataStruct and Delegates usings collapse into a single DALMEVIA.PCSuit import. MemoryMgt looks unused here, so I drop it, but I should confirm that the file still compiles without it.

There is an edge case to settle. UserActionLog is now reached as DALMEVIA.PCSuit.UserActionLog, yet the file keeps a using for DALMEVIA.PCSuit.CloudServer. I should check what still lives in CloudServer, whether a leftover type there makes UserActionLog ambiguous, and whether the using is still needed at all. The Contacts view calls bare UserActionLog while importing both DALMEVIA.PCSuit.CloudServer and DALMEVIA.PCSuit, so that pairing probably resolves. The SmsManagement, SmsItems and SmsEvents usings stay as they are.

Nothing changes in behaviour, so a test should pin down exactly that. A non-connected status still reaches the error branch with progress reported. SmsSendLog.isUseDefaultCard still follows whether anotherSmsServiceName is null. A failure inside the logging try block is still swallowed and the send still goes ahead.